The Mining, Spells and Battle over screens each create their two ad buttons and two ad icons with the same four hand-written lines. The copies can drift apart in names or click handlers. The wanted outcome is one shared construction that all over screens use, so their ad controls stay consistent.

Right now Mining's over screen builds showAdsButtonCoin and showAdsButtonExp as hidden buttons wired to ShowAdsButtonClickCoin and ShowAdsButtonClickExp. It also builds the hidden AdsCoinIcon and AdsExpIcon pictures. Spells and Battle repeat that block almost word for word. I'm moving it into one Build helper that takes the parent transform and the screen and returns a tuple of the four objects. Each caller then does a single tuple deconstruction into its fields.

The helper has to be a good fit for each caller. In Mining, the text labels are parented under adsCoinIcon.transform and adsExpIcon.transform, so both icons must exist before the labels are made. The helper builds them first, so that works. Spells and Battle still put their labels under p, and I'll leave that alone. The object names, handler names and hidden state must stay identical. A quick check is that each over screen still has hidden buttons and icons under the same names, and that clicking them reaches the same handlers.